The template tests build their document types, metadata fields and departments with hand-written SQL inserts. Those rows skip the application's own save jobs, so they lack fields that a real save fills in, such as status or description. The tests also only compare row counts after a template is assigned; they never check what the assignment actually copied. I want these tests to create their data the way the application does, and to confirm the copied folders, metadata and department document types. That makes the assignment checks meaningful and stops them depending on the table layout.

Today this test class has a private `Insert` helper. It opens its own `SqlConnection`, appends `SELECT LAST_INSERT_ID()` to the statement and returns the scalar as the new id. Two thin wrappers sit on top of it: `DocumentType` inserts only a name and a fixed description, and `MetadataField` inserts only a name and a type. The department test calls `Insert` directly with a bare `DepartmentName`. None of these rows go through `IMasterAccess`, so they hold only what the literal SQL sets. Any column the real save would fill, like status or created-by, is left to whatever the table defaults are. The tests also reach under the data layer, which ties them to table and column names.

The assignment assertions are weak as well. `AssignDocTypeTemplate` is checked only by its return value, 7 for both an existing and a new document type. Nothing reads back the folders or metadata that should have been copied from the template. `AssignDepartmentTemplate` is likewise checked only by counts. A job that returned the right number but copied the wrong parent links or flags would pass.

Other test classes need the same kind of setup: business units, countries, departments, document types with folders, and user groups. So I'd rather not keep per-class insert helpers. The shared database fixture is taking a `Master` runner and `SaveDocumentType`, `SaveMetadata`, `SaveDepartment`, `SaveCountry` and `SaveBusinessUnit`. Each one calls the matching `IMasterAccess` save and then finds the new id by its unique name. I'll use those here and drop `Insert`, `DocumentType`, `MetadataField` and the `System.Data.SqlClient` import. Looking ids up by name is fine because `Unique()` already makes every name distinct. It is slower than a scalar, but it exercises the real read paths as a side effect.

With the document type made by the real save, I want the count for `AssignDocTypeTemplate` to be 6. That covers the type, its 3 metadata rows and its 2 folders, because the template's blank folder must not be saved. Before I fix that number I'll check the assign job to confirm it is the breakdown the job really produces. The same 6 should hold when the assignment creates a new document type. The failure cases with an unknown template or unknown type should still return 0.

The new checks read the copy back. `GetFoldersInDocType(docType)` should give "Root" with parent 0, then "Child" whose `ParentFolderID` is Root's new `FolderID`. Child's `UniqueParentFolderID` must also equal Root's `UniqueFolderID`, so the hierarchy is remapped to the new rows and not left pointing at the template's ids. `GetMetadataInDocType` should list the text field as mandatory and the date field as not, in that order, using the ids the metadata saves returned. The edge that matters is the blank folder being skipped, and the tuple comparison of folders catches that.

For departments, after the first `AssignDepartmentTemplate` returns 3, I'll assert that `GetDocTypesInDepartment(department)` yields the second and third document types in order. Those are the ones the edited template holds after its own update dropped the first. The existing repeat-assignment and unknown-id checks stay as they are. One thing to watch: the fixture's `Master` opens a fresh factory per call because some jobs leave a reader open. Mixing those calls with the `factory` this test already holds should be harmless, but I'll keep it in mind if the connections complain.